Wheel spin and chassis placement use names that misdescribe their values. A full wheel radius is called a half radius, a distance is called an angle delta, and the wheel-rotation method is misspelled. The code should read correctly, without changing behaviour, so the next person does not misapply these values.

In CCombineCar, the value read from arrRadius[iIndex_Shoe] is stored as fHalfRadius. The raycast block then subtracts it from the hit distance so the wheel point ends up one full radius above the ground, as its comment says. Calling it a half radius invites someone to double it. In CRotationSelf, the method is spelled UpataeAngle, and _fAngleDelta actually holds speed times delta time, which is a distance. That distance is divided by the circumference and scaled by 360 to get degrees. I rename these to fRadius, UpdateAngle and _fDistance. I leave the arithmetic, including the division by 10, untouched.

Renaming the public method means every call site has to follow. The loop over arrRotation in CCombineCar is one of them. Other callers probably exist, so I still need to search for them. A Unity SendMessage-style string reference would not fail at compile time, so that search matters. Behaviour should be identical, so a test only needs to confirm that the chassis drop and wheel rotation match before and after.